When loading the tariff/promotion listing, the conditions for each tariff are fetched on a background thread. If that fetch fails, the error is silently swallowed. The main query then goes on and attaches conditions from a list that is null or stale, so callers get wrong data or a confusing null failure instead of the real database error. The failure should reach the caller as the original error. Separately, when a new tariff/promotion is inserted, its traceability record does not carry the newly generated id. It should be linked to the new row.

Right now the listing method fills g_lst_INTERNO_TarifaPromocion_VentasCompras_Modelo and then starts a thread running Obtener_TarifasPromocionesCondicionantes_Modelo_Obtener. It polls with Sleep(10) until the thread signals it is finished, and then loops over the tariffs to attach conditions from g_lst_INTERNO_TarifaPromocion_CompraVenta_Condicionantes_Modelo. The worker wraps its data call in catch (Control_Errores) with an empty body. Any failure there leaves the conditions list unset, probably still null from its initial value or left over from an earlier call. The main thread cannot tell that anything went wrong.

I'll keep the thread and the polling as they are. I'll add one field, a Control_Errores, that the worker fills in its catch. Before starting the thread I reset that field to null so a previous call's error doesn't leak into the next one. After the wait loop, if the field is set, I rethrow it before the merge loop runs. Rethrowing the original Control_Errores keeps the caller's existing handling for that type. The catch stays narrow to Control_Errores, so other exception types behave as they did before. The finally block that signals completion is untouched, so the wait still ends. Moving to tasks would be cleaner, but it is a larger change than this fix needs. Instance fields are still shared if two calls run at once on the same object; that risk exists already and I'm not addressing it here.

In the insert path, mdl.Id comes from the OUTPUT INSERTED.id query. mdl_Trazabilidad.id is never set from it, so I assign it right after. A test should force the conditions query to throw and check that the listing call throws that same error. A second test should check that the traceability id equals the inserted id.